Scripted speech breaks when a conversation turn is already open. If the scene asks Clara to speak while she is still answering the user, or while an earlier scripted speech is still streaming, the new one starts right away. It opens a second streamed message on top of the first and runs a second request at the same time. Scripted lines that arrive during a turn should wait until that turn is over and then play one after another, in the order they came. A conversation restart should not leave input disabled, and it should not strand lines that are waiting.

Today `Speak` only checks that `aiService` is assigned. After that it disables input, calls `StartClaraStreamingMessage` and hands the request to `aiService.ProcessScriptedSpeech`, whatever state the conversation is in. Nothing stops it while `IsConversationActive` is true, so a scripted speech can cut into a live turn and interleave its streamed output with the open message. Dropping the late request would lose script content. Cancelling the running turn would cut off whatever Clara is saying. Holding requests in a FIFO queue and draining it when the turn ends keeps both lines and their order, which is what the scene author expects. If `aiService` is missing, the speech should still be dropped with the warning, before it is ever queued.

The natural place to drain is the turn's `OnEnded`. I'll subscribe a small helper next to the existing handler that forwards to `OnConversationTurnEnded`. The helper dequeues one request and passes it back through `Speak`. That request opens its own turn, so the next one waits for that turn to end, and the queue drains one item per turn. This relies on `IsConversationActive` already reading false by the time `OnEnded` fires. If it doesn't, the dequeued request goes to the back of the queue and the order breaks, so I need to check how the flag is tied to the turn.

`RestartConversation` is the other exit. `Speak` disables input, and a restart in the middle of a speech probably leaves it disabled, so the restart should explicitly re-enable input. It should also try to drain the queue at the end, after the welcome message and `OnConversationRestarted`. That covers the case where the restart cleared the turn without `OnEnded` firing. Tests should pin down several things: a speech made during an active turn waits, several waiting speeches run in arrival order with one turn each, and a restart both re-enables input and starts the first waiting speech.